The ArmFluxus protocol decoder misbehaves on truncated or short frames. When an open-session ping, an open-session answer or an ACK packet arrives shorter than its expected size, decoding proceeds anyway instead of reporting an invalid length. Separately, the packet counter advances even when a data packet fails to decode. Short frames should be rejected cleanly with a logged error, and the counter should move only on success.

Right now the decoders for OpenSessionPing, the open-session answer and the ACK packet take the input length (buffer.Length, or packet.Length for the ACK), copy the bytes into a working array and then go on to the CRC and field checks. Nothing stops a buffer shorter than the expected frame from getting that far. Later fixed-offset reads and CRC slicing can then run past the end, or check garbage. I'll add an early length guard to each of them. It compares against OpenSessionPingSize + CrcSize, OpenSessionAnswerSize + CrcSize, or AckPacketSize, logs the buffer with BufferOut, and returns DecodeResult.InvalidLength. That matches the result type callers already handle. I check for "less than", not exact equality, so longer frames still go through the existing validation. I should probably confirm whether AckPacketSize already includes the CRC, since that guard doesn't add CrcSize.

In the data packet path, packetNumber++ runs no matter what the decode result is, so one bad packet throws the sequence off. I'll make the increment depend on result == DecodeResult.Success. Tests should cover three things. Each decoder should return InvalidLength for a buffer one byte short and for an empty buffer. Frames of exactly the minimum length should still decode as before. A failed data decode should leave packetNumber unchanged.